The room-boundary and skirting-board code in this Revit extension is hard to follow because many local variables carry meaningless names such as element1, hostedObject1, __lp1, s1, r1, XYZ1, dbColumn3, collector2, dr0, old and several variants of FamilyInstance1. Reviewers cannot tell a wall element from a hosted element or a height value from a point. Please give these locals names that say what they hold, so the logic can be read and maintained. Behaviour must not change at all: same queries, same tolerances, same results for every room.

Right now the code works, but its locals carry no meaning. In the room loop, element1 is the room fetched again through CollectorUtils.GetElement. In the plintus loop, hostedObject1 iterates hostedObjects. __lp1 holds lp0.Z + plintusOffset, which is the height compared against the wall's MinZ and MaxZ with a 0.1 tolerance. s1 is a RowFilter string built from agaId and HostId. Element1 is the wall pulled from r_Wall["WallElement"]. FamilyInstance1 is a non-hosted element that may turn out to be a Wall or a FamilyInstance. _FamilyInstance1 is the Element temporary passed by ref into Check4HostedObject, and it is used even when it holds a Wall. XYZ1 is the normalized HandOrientation. r1 is a bounding box. dbColumn3 and dbColumn5 are the MinZ and MaxZ columns. collector2 is the filtered collector, dr0 is a selection row, and old is an element read from a data view row.

The need is readability only. I will rename each local after what it holds. The room becomes roomElement, the loop variable becomes hostedObject, the filter string becomes query, and the wall becomes wallElement. The mixed element is notHostedElement and the ref temporary is hostedElement. The vector is HandOrientation, the box is boundingBox, the columns are minZColumn and maxZColumn, the collector result is elements, the selection row is selectionRow, and the data view element is element. This is purely a rename. I will touch no tolerances (0.1, 0.001, the width addition of 3), no casts, no control flow and no column names.

For __lp1 I pick CalculatingPointZ, because the same concept already goes by that name and is passed as calculatingPointZ to Check4HostedObject. Casing varies in this file already; HandOrientation is also PascalCase elsewhere as a local. I will follow those existing names and leave a wider style pass for another time. The same goes for the existing casts, like (FamilyInstance)(object): I keep them even though they look odd, so the change stays a pure rename.

Scope matters for collisions. I have to make sure each new name is not already declared in its scope. Before settling on them I need to check a few places. CalculatingPointZ must not already exist in the method around line 401. HandOrientation and hostedElement must not clash near the FamilyInstance branch. element must not clash in the method around line 735. elements must not clash inside GetElements' caller. The two separate _FamilyInstance1 temporaries live in sibling blocks, so reusing hostedElement for both is fine. Renaming the ref temporaries keeps the write-back through the ref parameter intact, as long as both the declaration and the cast back use the new name.

Nothing outside this file should need changes. Every renamed identifier is a local or a loop variable. No parameter, public member or DataTable column string changes, and the "MinZ" and "MaxZ" literals stay as they are. Comments describing the logic stay accurate.

For testing, the compiler is the main guard: a missed occurrence fails the build. Beyond that, a regression check should run the skirting calculation on a room with doors, windows and a hosted wall. It should confirm that the resulting rows and placements are identical to the current output. The MinZ/MaxZ skip and the bounding-box height check also need to be exercised so those renamed comparisons are covered.